The endless-mode prop test is unreliable. The car is driven by the generic endless play routine, so it can die, and it is never steered toward the dropped prop. The life prop may then vanish before pickup. The test should keep the car alive, shoot balls until a prop drops, then deliberately catch it and check that life goes up by a quarter.

CarPicksUpAPropInAnEndlessRound currently calls EndlessTests.Play() in both waits. It waits up to 60 seconds for something to show up under PropPool. Then it waits 4.5 seconds for the prop to go inactive and assumes the car picked it up. Play() is not aimed at the prop, so whether it is caught is probably luck. The car can also be hit along the way. The comment says the prop disappears after 5 seconds anyway, so a prop that was never collected could still make the wait return and only fail later on the life assertion.

In both loops I will call SetSafeStatus(true) on the Character Emitter, the shield trick SkinCarTests already uses. While waiting for a drop I aim at the highest ball. After that I aim at the prop itself and raise the timeout to 5.5 seconds, so that a late catch is not cut off. SkinCarTests has a local Aim helper that clamps x to -0.8..0.8. I will move it into GameRun so both tests share it, rather than copying it. The test should still check that the prop is named PropLife(Clone), that the life fill goes up by exactly 0.25, and that Host.Errors is 0.